In the spectrum playback visualization, the busy indicator's 15-second timeout stops working once it has been cancelled a single time. From then on, every later timeout ends at once without clearing IsBusy, so the spinner can stay stuck if playback data never arrives. Separately, the spectrum charts and the player progress are updated from whatever thread delivers the data, which is not safe for UI-bound state. The busy timeout should behave the same every time it is started, and the chart and progress updates should happen on the UI thread.

Right now the view model holds one readonly cancellationTokenSource for its whole lifetime. StopBusyTimeout calls Cancel on it, and after that the source stays cancelled. The timeout task runs Task.Delay for 15 seconds with that token. Once the source is cancelled, the delay throws straight away, the exception is swallowed, and the IsCancellationRequested check then stops IsBusy from being cleared. So after the first stop, no later timeout ever fires. In the data-received path, the else branch also calls InitializeOrUpdateSpectrums and PlayerControl.UpdateProgress directly. That is probably not the main thread, since the data likely comes from a service callback.

My fix is to make the field non-readonly and create a new CancellationTokenSource right after cancelling in StopBusyTimeout. I could have the start method create the source instead, but replacing it on stop keeps the rule simple: the field always holds a live source. The running task has to capture the token locally before Task.Run starts. Otherwise, after the swap, the task would read the fresh, uncancelled source and wrongly clear IsBusy even though it was stopped. Both the Delay and the IsCancellationRequested check therefore use the captured token. I'm not disposing the old source. That is a small leak that is probably acceptable here. For the UI updates, I'm wrapping both calls in MainThread.BeginInvokeOnMainThread so they run in order on the UI thread.

A test should start the timeout, stop it, start it again, and check that IsBusy goes false after the delay. It should also check that a stopped timeout never clears IsBusy, even after a new one has been started.